The beam web connector's DXF detail draws no bolts. Its bolt-drawing class is only an empty placeholder, kept so the surrounding code compiles. Plates bolted to a beam web therefore come out in the detail drawings without their bolts. We want the bolts drawn in all three views. The front view should show the bolt grid end on at the plate's bolt positions. The side and top views should show one row or one column of bolts passing through both the plate and the web. The drawings need to match the designed connection.

At the moment the beam web class has no members and no base class, so nothing draws its bolts. The shared base for bolted supports now holds the plate (FBolts), the variable callback and the location. It also offers the gage and pitch totals and the bolt diameter, and it calls bolt hooks and dimension hooks for each view. Its default top view places the grid at LeH - b, because it assumes the plate runs from -b to 0. The web plate runs the other way, from x = 0 at the support to b on the beam. So I cannot use that default top view. I have to override it and use the plate's InsertionX, which probably already takes the edge distances and the gage into account.

I'll derive from the base class and keep my own IDxf reference, since the base keeps its copy private. The front view translates to (InsertionX, InsertionY) and draws nrow by ncol circular bolts with SpaV and SpaH. The side view draws nrow rectangular bolts along y, SpaV apart. Each bolt is centred at tp - BoltLength/2 in x, so it passes through the plate thickness into the web. The top view has to draw the columns, so it rotates by 90. Once rotated, the bolts run toward negative x. That is why I start at InsertionX plus the total gage, so the last column comes out at InsertionX. Every view pushes the matrix before drawing and pops it afterwards, so nothing leaks into the dimension pass.

The flange connector gets the same treatment, along with inversion. I'm not overriding any dimension hooks here; that still needs a look. A test should check a few things. A 2×3 grid should produce six circles in the front view, starting at the insertion point. The side view should show two bolts spaced SpaV apart. The top view should show three bolts whose positions run from InsertionX to InsertionX plus the total gage. A single-row or single-column grid should still draw correctly.